The user detail form is hard to read and maintain. Its constructors and event handlers take parameters with cryptic one-letter names. The History tab page keeps a designer default name. The history control is declared as a plain panel, so every use has to cast it. A small wrapper function also hides the form's own Close. I'd like this form cleaned up so the names say what things are and the casts go away. Its behaviour must stay exactly the same: window titles, History tab removal, theming, and user swapping on status changes.

Today the two constructors take `m` and `b`, and the `Removed` and `Changed` handlers take `m` and `x`. A reader has to work out that these are the factory, the bound user or list of users, and a change reason. The History tab page is still called `tabPage1`. The `history` field is declared as `Panel` even though the designer code creates a `Controls.History`. Because of that, OnLoad, Update and the teardown method all write `(history as Controls.History)` before calling `SetDataSource`, `Update` or `Close`. None of this is a bug, but the weak typing hides intent. If the designer ever put a different control there, the `as` cast would quietly yield null.

The core fix is to declare `history` with its real type, `Controls.History`. The designer already assigns a `Controls.History` to a `Panel` field, so that type is assignable and the stronger declaration costs nothing. The name `Controls.History` is already used in the casts, so it should resolve the same way as a field type. Then every `as` cast can go, and the calls become direct. I prefer this to keeping the field as `Panel` and adding a typed property over it. That would leave two names for one control and keep the designer field misleading.

The teardown method defines a local function `Close` that closes the history control, and calls it right away. Inside that method, the local function shadows the form's own `Close`, which is confusing. The `Removed` handler, by contrast, really does mean the form's `Close`. With a typed field, `history.Close()` reads plainly, and the local function can go.

I will rename `tabPage1` to `tabHistory` everywhere: the field, the designer's creation, `tab.Controls.Add`, the property block including `Name`, and the `Contains`/`Remove` calls in OnLoad and Update. The page's `Text` stays "History", so tab selection by text is unaffected. In that selection loop, `page.Text` is already a string, so the `(string)` cast is redundant and I will drop it. I am leaving the `is string == false` guard as it is.

Renaming the `Changed` parameter to `user` clashes with the existing local `Format.User user`. I will inline that value into `property.SelectedObject`, which also removes a needless temporary. In OnLoad's multi-user branch I will rename `site` to `host`. That matches the single-user branch, where `host` already names the system, and the two live in sibling blocks, so they do not collide. `root` becomes `label`, since it holds `Bind.Label`. I need to check that no other file refers to `tabPage1` or treats `history` as a `Panel`. A designer resource file keyed on the old name, if there is one, would also need a look.

Since the goal is no behaviour change, a test should confirm what already holds. Opening the form with a list hides the History tab and titles the window with the host and count. Opening it for a system's protoUser hides the History tab. Update only themes history while its tab is present. Closing the form closes the history control. A Status change to a different user instance moves the event subscriptions and refreshes the property grid.